In repair mode, the Bluetooth diagnostic shares one poll counter across runs, so once a scan uses up its roughly 45-second wait, a later repair run barely waits and misses classic devices that appear after a moment. A repair run with no scan in progress, or one that is cancelled mid-wait, should also return cleanly rather than fail.

Today the repair branch loops while the helper has not detected a device and secondCounter is below 450, sleeping 100 ms each pass, then calls EarlyStopBTScan. secondCounter is never reset, so after one run hits the full 450 polls, every later run skips the wait. That run stops the scan early and misses a classic device that turns up a second later. The loop and the stop call also assume bluetoothHelper is non-null. When no scan is held, or a cancel drops the helper, that assumption probably fails. I'll reset the counter at the start of each repair wait and use null-conditional calls, so a missing helper ends the wait at once and the stop is skipped. I'm keeping the existing 450-poll cap.

To test this, the helper that builds fake devices needs an optional foundMs so a device can appear after a delay, written as a FoundMs field in the device JSON. That field probably needs support in the standin scanner as well. One test runs a repair scan to its full period, then a second scan whose device appears after 1000 ms, and expects that device in the list. Another test runs a repair with no scan to wait for, cancels it, and expects RunTest to return true.